The chair rotation asks callers for the wrong number. Its summary says the chosen server chair lands on slot 0, yet callers must pass a complement such as (capacity − first chair) % capacity to get that result. Passing the first chair itself should seat that chair at slot 0, so the method reads and is used as described.

Today RotateChairMap walks from startChair around the table and writes _chair2ItemMap[index] = chair. That fills the array by slot, so it holds the chair for each slot, the inverse of what the name chair2Item suggests. The summary example [2,3,4,0,1] describes that inverted table. Because of this, the caller in RootForPointGame.Start passes (mCapacity − FirstChair()) % mCapacity. With that argument the filled array happens to equal chair-to-slot with FirstChair() on slot 0, so seating probably works, but only through a trick nobody would guess from the summary.

I'll index by chair instead, _chair2ItemMap[chair] = index, so startChair maps to 0. For capacity 5 and start 2 that gives [3,4,0,1,2], and I'll fix the summary example to match. The same loop body appears a second time in this file and needs the same edit. Start then passes FirstChair() directly. Seating should stay the same, and startChair 0 still gives the identity map. The string assembled after the loops is built from the map, so its contents may differ. A test should check that for every chair the slot equals (chair − start + capacity) % capacity, and that the summary example holds.